Selection trackers appear inconsistently across drawing objects. Each shape decides whether to draw its tracker, and whether an image is treated as an on-screen display, by checking a different draw-mode value. As a result, some shapes show trackers in one mode and others in another, and the image display flag does not line up. Every shape should show its tracker and treat images as displayed when, and only when, drawing to the screen.

In this image-drawing class, DrawTracker runs only when drawMode equals eDrawMode.TrackerProgress. That check appears in three places: the invalid-rect early return, the rotated early return (which first restores g.Transform to old when RotateAngle is not 0), and the end of the normal path. DrawOpacityImage and DrawNormalImage set imageManager.ImageToDisplay from the same TrackerProgress test. Sibling shapes test other values for the same decision: All for the line, DesignMode, lowercase normal, and Normal for the text-like class. That spread looks like the cause of the mismatch. A caller passes one mode, and only the classes that happen to test that value draw a tracker.

I want a single meaning, "drawing to the screen", under the name DrawOnScreen. Every class should test it. I prefer this to adjusting each caller to pass whatever each shape expects, because the enum value then states the intent. For this file I swap all five comparisons and change nothing else. The rotation restore, the early returns and the ImageToDisplay else-branch all stay as they are. I still need to check the enum definition and every call site that passes a draw mode, including print and export paths, so that only screen rendering passes DrawOnScreen. I also need to confirm whether the old enum members are still used anywhere. A test should confirm that the tracker is drawn for DrawOnScreen and not for other modes, including the invalid-rect and rotated paths, and that ImageToDisplay is true only for DrawOnScreen.